Every test class that opens the main window repeats the same setup and teardown: a temp documents folder, a fresh database, the user level, then showing and closing the window. The copies have already drifted apart in how they close the window. I want one shared way to start and close the main window, so the fixtures behave the same and stay in step.

Right now the MotorJobTests constructor builds its own "motor-" temp folder and sets AppDocPath. It takes the database path by splitting the OLE DB connection string on '=' and reading element 2. It sets nUserLevel to 0 and shows a new MDIMain. Report, Setup and Preferences tests copy the same block with small differences. Setup and Preferences close without answering the save question, while Motor and Report answer No and then dispose. Parsing the connection string is brittle. It also leaves the connection open, and the database file may stay locked.

I will give TestSupport a helper that starts the main window for a given unit and user level. It remembers the database file name when pFctFreshDatabase creates it, instead of parsing the string, and it disposes the connection. A matching close helper always answers No and disposes the window. MotorJobTests still needs sDir, so it reads it back from AppDocPath. A test should check that the fixture starts with a writable document folder and a usable database, and that closing with a changed report does not hang.